When a dependent reply group is still incomplete and the next group starts, the watchdog timeout reports the first group's sync value rather than the one now being waited for. A timeout should report the most recently awaited group, so that partial-data handling targets the right group.

Today StartWatchdog keeps a single timer. When that timer is already running, it only calls Change on _watchDog. That sets the deadline to WatchdogTimeout from now but keeps the state object the timer was built with. So when receiving sync value 1 is followed by sync value 2 and nothing completes, OnWatchdogTimeout reports 1. The doc comment even describes this as intended, so the comment has to change too. Timer state can't be swapped through Change, so I'll dispose the running timer and create a new one with OnWatchdogTimeout, the new syncValue, WatchdogTimeout and Timeout.Infinite. It stays one-shot and there is still only one timer.

A callback from the disposed timer could still be in flight when I replace it. That probably needs a look at how the surrounding lock and the timeout handler cope with a stale value. The test should receive 1 then 2 on a handler with a short WatchdogTimeout and assert that the single timeout carries 2.